The TELSAVIA app does not yet pick up the new TELSAVIA repositories, such as the alarm set repository, so the rest of the app cannot resolve them. DateTime values loaded and saved through NHibernate also need consistent UTC handling, so times are not misread across time zones.

At startup the app registers repositories only from the assembly that holds AgentRepository. The new TELSAVIA repositories, for example Pridavex.Repositories.TELSAVIA.AVAlarmSetRepository, probably live in a separate assembly, so OldIoC cannot resolve them. I add a second RegisterRepositoryAssembly call keyed on a type from that assembly, in the same way as the existing call. If both types turn out to share an assembly, it gets registered twice, so I still need to check that OldIoC handles that without error.

For dates, the NHibernate Configuration currently gets only the "nhibernate." properties from AppSettings plus the model assembly. I set UTCDateTimeInterceptor on cfg before the mappings are added, so every session from the factory uses it. This avoids changing each mapping's type, though the interceptor itself still needs writing. A test should check that a DateTime saved and read back keeps DateTimeKind.Utc, that local values are converted, and that null dates are left alone.